The test device harness can set up rights and server files, but tests cannot yet place a document in the app's own files folder, read a file back, or build appointment data. This blocks coverage of appointment memos, reminders, reminder jobs and the file content provider.

The Device harness in the test project already has fluent setters such as Rechte, which goes through Server to write a server-side file like Zugangsrechte.txt. What it lacks is a way to put a file directly into m_DeviceDir, which is where the app keeps documents such as Termine.xml, and a way to read a file back afterwards. So I am adding Doc(Name, Content), which returns this so calls chain like Rechte does. I am also adding Read(Dir, Name). Read takes the directory explicitly, so tests can check AusstehendeErinnerungen.xml or Termine.xml after a run.

Tests that write appointment XML by hand would be long and brittle, and they would also depend on the time of day. So a static Termine helper builds a Dokument/Termine body from tuples of GUID, minutes from now, lead time, and extra elements. It computes Datum and Zeit from DateTime.Now in dd.MM.yyyy and HH:mm format. The Mehr string is passed straight through, which lets tests add flags like ErinnerungAus or Jahrestag. Passing negative minutes or a lead of -1 gives the cases for "already started" and "no reminder". Tests then check notification numbering, the scheduling of JOB 3, and the reminders that have been switched off.